When saving hits a database error that no handler recognises, the raw DbUpdateException escapes and the caller gets nothing usable. Save should return a failed result whose message carries the database error number. Only errors that are not database errors should still be rethrown.

The rethrow test currently proves that unknown errors escape by adding a Measure to a length-limited database. That error has number 515. Once an unhandled database error becomes a FailedToSave whose message starts with UnhandledErrorWhileSaving_F1 and that number, the test no longer exercises rethrowing at all. I need a different failure that no handler can know. The cleanest source is user code running inside Save. So I'm adding a record to the test model that implements IValidatableObject and reads _Code.Length without checking for null. Saving a fresh one with Save(true), which probably turns validation on, then throws a NullReferenceException. It is deterministic and does not depend on any particular database error.

CallerContext needs a DbSet for the new type, and the file needs the DataAnnotations using. I still have to check whether CustomEFObject supplies the key, or whether OnModelCreating needs an entry for it. The tests should pin two things. The NullReferenceException must come out unwrapped. The database-error case must now return exactly one error carrying 515.